When the slider's bound setting changes, the control pushes its own value back into the setting. A setting that maps to an empty slider comes back as NoSelection, and concrete ones are rebuilt. An incoming setting should only be shown and never rewritten.

Right now `OnSettingChanged` maps the incoming `DisplaySetting<double>` onto `this.Value`. A ConsistentConcrete setting sets its `CurrentValue`, and at least one other case sets null. Setting `Value` probably raises the slider's value-changed path, so `OnSliderValueChanged` runs in the middle of applying a setting. It then assigns a brand-new `Setting`: ConsistentConcrete for a non-null value, NoSelection for null. Any case that shows as an empty slider gets replaced with NoSelection, and a concrete setting is replaced with a fresh copy. That churns the binding and loses the original case.

I will add a private flag that is set for the length of `OnSettingChanged`. `OnSliderValueChanged` returns early while the flag is set. I considered reusing `inDrag` as the gate, but user edits can probably also come from outside a drag, for example the keyboard. Comparing values would not help either, because an empty slider cannot tell an inconsistent setting apart from NoSelection. Tests should check two things: after assigning a setting whose case maps to a null value, `Setting` still holds that exact case, and a real user change to the slider still produces a new ConsistentConcrete setting.